In the PDF merge routine, the output stream's local variable is named `mms`, which tells a reader nothing about its role. Vague or cryptic local names appear in other places too. Rename it so the code reads clearly, with no change in behaviour.

`Merge` creates a `Document`, opens a `MemoryStream` named `mms` inside a `using` block, and attaches a `PdfCopy` to that stream. It copies each input file into the document, closes the document, and returns the stream's bytes. The comment already stresses that `Document.Close` must run before `ToArray` so the trailer gets written. The name `mms` hides that this stream is where the merged PDF ends up. I'll rename it `outputStream`, which matches `outputPdfDoc`, and update its two uses: the `PdfCopy` constructor and the final `ToArray`.

This is a pure rename. The ordering of `Close` and `ToArray` stays exactly as it is, and so does the `using` scope. I'm not moving to a different stream type or restructuring the method. I'm doing the same kind of cleanup in the callers and nearby code, such as `tmp`, `thing`, `integras` and a loop variable `parameter` that actually holds data sources. No new test is needed. The existing merge tests should still produce valid PDFs with trailers intact.